The scan-result form's code uses names that mislead the reader. The lookup counter is called _inc, which says nothing about what it counts. The loop over the scan results calls its key "i" and stores the key collection in a variable named "ip", even though the keys are MAC addresses. The out variable that receives the low end of the computed range is called "mask". Rename these so each says what it holds. Behaviour must not change at all. Right now a maintainer reading the subnet and reverse-lookup logic gets pointed the wrong way by these names.

The form keeps a long, _inc, that works as a counter of outstanding reverse lookups. _btn_ResolveNames_Click resets it to zero. It increments the counter with Interlocked.Increment before queuing each item to the thread pool, and ResolveAsync decrements it outside its try so every queued item lowers it. The click handler then polls it with Interlocked.Read inside a loop of up to 100 iterations, commented as a 10-second timeout, and breaks when it reaches zero or when _abortDnsLookup is set. _namesResolved is set only when no abort happened and the counter is zero. The summary comment says "Reverse look-up counter", but the name _inc only describes the operation, not what is being counted. I'll rename it _pendingLookups. That states the invariant the wait loop relies on: the value is the number of lookups not yet finished.

In ScanResult_Load the code copies _scanResult.Keys into an IEnumerable<string> named ip and iterates with a loop variable named i. The dictionary is indexed by that key, and each value exposes IPS, a list of addresses. So the key is not an IP. Judging by the scan structure it is probably the MAC, which is also why I'm comfortable calling it mac. Before settling on that I'll check how _scanResult is populated elsewhere in the project. The intermediate variable adds nothing, so I'll iterate _scanResult.Keys directly and rename the loop variable. Its three uses change with it: the subnet comparison against the interface's IPv4Mask, and the two HostStateCompleteDataGridItem constructions.

In the broadcast computation, Validators.GetIpRange takes the address bytes and fixedBit and returns two out parameters. The second is plainly the broadcast, which is what gets added to the list. The first is initialised to IPAddress.None, receives the other end of the range, and is never read afterwards. Calling it mask is wrong because fixedBit, the prefix length, already plays that role. It is the lowest address of the range, so minIp fits. I could replace it with a discard instead. But keeping a named variable documents what GetIpRange hands back, and I would rather not change the shape of the call in a pure rename. I'll confirm GetIpRange's parameter names match this reading.

I considered going further with _inc, for example switching to a CountdownEvent or Task.WhenAll instead of the polling loop. That would change timing and abort semantics, and the task is explicitly about names. So the Interlocked calls, the ThreadPool.SetMaxThreads(40, 40) setup, the loop bounds and the abort checks all stay exactly as they are. The only edit to those lines is the field name.

Every rename here is private to the class or local to a method, so nothing outside needs to change. It's still worth a project-wide search for _inc in case a designer or partial file touches it. The comments around the counter already speak of "the counter" and still read correctly after the rename, so I'll leave them alone.

No behaviour changes, so a test should pin the existing behaviour rather than anything new. Loading the form with a scan result whose host shares a subnet with a local interface should still pick that interface's address as the source. Resolving names should still set _namesResolved only after every queued lookup has decremented the counter back to zero, and not on abort or timeout. The broadcast list should still contain the same addresses for a given interface and prefix. Compiling cleanly plus those existing checks is the real guard.